The emptying-data deserializer misbehaves on short or truncated byte streams. When the length field matches the buffer but the content is too short, decoding can read past the end and throw, or it can go on to read the checksum trailer from bytes that are not there. Such input should instead return the existing wrong-length error code, so callers get a clean error rather than an exception.

Right now the only length check compares the 16-bit value at offset 2, held in a variable oddly named fletcherChecksum, with byteStreamLen. A stream whose declared length honestly matches a tiny buffer passes that check. Decoding then starts at offset 4 with EventData_deserialize, which probably reads with BitConverter and array indexing. On too few bytes that surfaces as ArgumentException or IndexOutOfRangeException thrown out of the deserializer. Even when event data decodes, nothing checks that the trailer still fits before the checksum is read. I will also reject declared lengths under 8, which covers the 4-byte header plus the smallest trailer I expect.

I could add bounds checks to every read inside EventData_deserialize, but that touches many sub-decoders. Wrapping the one call and catching just those two exception types, then mapping them to EMPTYINGDATADESERIALIZATION_ERROR_BYTESTREAMWRONGLENGTH, contains the problem at one point. After a successful event decode I check that byteStreamIterator + 4 does not exceed byteStreamLen before the trailer. The catch stays narrow so unrelated faults still surface. Tests should cover a length field equal to a buffer shorter than 8, a stream cut off in the middle of event data, and one where event data ends with fewer than 4 bytes left. Each should return the wrong-length code, and a valid stream should still succeed.